A database upgrade copies every table from the old project database into a freshly built one and then replaces the original file. That copy is fragile today. Reading rows fails on NULLs and on non-text columns. Dates, numbers and binary values are written back in locale-dependent or lossy forms. Any read or write failure is swallowed, so the upgrade still reports success and can overwrite a good project database with an incomplete one. The copy should carry values over faithfully, and the caller should learn when any part of it fails.

The query helper reads each requested column with sr.GetString. That throws on NULL or on a column SQLite stores as an integer, real or blob. The catch block only keeps the message, so the method returns whatever partial list it had built. The reader is not closed when an exception is thrown. The insert-SQL builder has the same swallow-and-return-partial pattern. The value formatter falls back to obj.ToString(), which gives culture-dependent decimals and dates and "System.Byte[]" for blobs. TranslateData is void and ignores ExecuteNoQueryList's result. The caller in the dbu upgrade code can't tell anything went wrong before it copies the temp db over the real one.

I'll read values with IsDBNull plus Convert.ToString on GetValue under InvariantCulture, declare the reader outside the try, and close it in finally. Both catch blocks will set their result list to null so a failure is distinguishable from an empty table. In the formatter, DateTime becomes an invariant ISO-style string, byte[] becomes an X'..' hex literal, and other IFormattable values use the invariant culture. The existing string-escaping branch stays as it is. I considered rethrowing instead, but the interface already reports success by bool through ExecuteNoQueryList. So TranslateData now returns bool, and false when GetInsertSql gives null. The interface has to change with it, and the upgrade routine should chain the step results and skip File.Copy when any step fails.

Tests should cover several failures. A broken upgrade script, a target table missing a column, and an unreadable source file must each make DataUpdate return false. Each must leave the original database untouched, with the version unchanged and the existing rows still readable. A successful upgrade should still carry rows across.